The file-dialog suffix choices are referenced under inconsistent names across the app (xml, XML, XmlFiles, CSV, Txt, TextFiles, PdfFiles and so on). Callers should use one consistent, readable naming scheme so the code is easier to read and maintain. Save and load behaviour must not change.

In this file the import/export save and load handlers pass FileDialog.StdSuffix.xml to GetFileNameFromDialogSave and GetFileNameFromDialogLoad. Elsewhere the same kind of choice is spelled XML or XmlFiles, and the text, PDF, PNG and CSV choices are just as mixed. The root cause is the StdSuffix enum. I'm settling it on short PascalCase names: Xml, Text, Pdf, Png, Csv. Every caller then has to move to the new names. That is a mechanical rename here: both call sites become StdSuffix.Xml, and the title, file pattern and null argument stay as they are.

The risk sits elsewhere. Another caller currently passes StdSuffix.CSV and is switching to Xml, which changes the filter that dialog offers. I still need to check that this is intended, since that code may really write CSV. Some other files change unrelated things along the way, such as the output mode and license identifiers. A build is the main test, because leftover old names won't compile. A test should also confirm that the filter string for Xml in this dialog is unchanged.